When the server goes away (for example it quits), the connector's disconnect handling runs on the socket's own thread. Login-state change events and the destruction of synced objects then fire off the game's main thread. Like replies and pushes, the disconnect should be handled on the caller's thread.

Today `ReceiveSocketOnDisconnected` is called straight from the socket when it closes, and it logs "socket disconnect" and runs the teardown right there, on the socket's thread. Replies and pushes apparently already get handled on the context current at connect. Close is the odd one out, so listeners such as the manager's state-change handler and the code that destroys synced GameObjects run on a background thread, which Unity will not tolerate. I'll capture `SynchronizationContext.Current` in connect, just before hooking `socket.OnReceived`. Then the close handler posts the existing body, moved into a private `SocketDisconnected`, onto that context. When connect ran with no context, for example a plain console or test host, it falls back to calling it directly as now.

Posting rather than Send avoids blocking the socket thread or deadlocking if the main thread is waiting on it. I should probably check how replies capture their context so the two stay consistent. The test should stop the server outright, not just send a force-logout. It should record the managed thread id of every state-change callback, assert they all match the test's main thread, and confirm the login ends and synced objects are cleared.